Model equality ignores the content of unknown JSON fields. Two separately deserialized VcenterHostFilterSpec objects that carry the same extra fields never compare equal, because each gets its own ExpandoObject and the comparison is by reference. The same holds for other vSphere models. Equal payloads should give equal objects and matching hash codes, so that these models behave correctly in sets, dictionaries and tests.

Right now Equals on VcenterHostFilterSpec checks Standalone, then compares AdditionalProperties with ==. GetHashCode mixes in AdditionalProperties.GetHashCode(). AdditionalProperties is a mutable ExpandoObject, and ExpandoObject does not override Equals, so both the comparison and the hash depend on the instance rather than the content. Objects that both lack extras still match, but any two instances that carry unknown members only match if they share one expando. Comparing the expando member by member would mean walking dynamic values by hand. The raw _jsonExtensionData already holds the extras as JSON tokens, so I will use JToken.DeepEquals on it in Equals and JToken.EqualityComparer.GetHashCode on it in the hash. The two calls must agree with each other.

The same change has to go into the sibling models, and the comments that describe reference behaviour need to be removed or updated. I should probably confirm that DeepEquals and the comparer handle a null _jsonExtensionData on one or both sides. A test should deserialize the same JSON with extra fields twice and assert that the results are equal and have the same hash code. It should also check that different extra values make the objects unequal, and that objects with no extras still compare equal.